In the AutoWalk decision code, the local variable holding the walk-map guide path is called `overpath`. The name is unclear and does not match how the comments describe that value: they call it the "walk map" and the "guide path". Anyone reading the decision logic, or matching it against the "walk map" wording in the diagnostic log, has to stop and work out what an "overpath" is. The variable should have a name that says plainly it is the path from the walk map. Behaviour must not change.

The decision code asks `RouteWay` for a route first. Only when that returns null does it ask `NavPlanner.GuidePath` for a path and store it in `overpath`. That one variable then does three jobs. Null means the walk map doesn't cover the leg. An empty list means the walk map says there is no way, which sets `closed`, and `closed` doubles the straight distance. Two or more points make it usable as `guidePoints`. It also picks the branch of the `Diag.Log` message and feeds the `blind` check together with `way` and the height difference against `LevelChange`. The comments and the log text all call this thing the "walk map", so `overpath` is the one term that fits nothing else here.

I am renaming it to `mapPath` so it reads as "the path the walk map gave". I am not splitting it into separate null, empty and usable flags. The three-way meaning is already handled by `closed` and `guidePoints`, and splitting would mean restructuring logic that works. Renaming just the local keeps the change purely textual. The name `mapPath` also sits naturally beside `way` and `guidePoints`.

Every use has to change together: the assignment, the `closed` test, the `guidePoints` fallback, the null branch in the log expression and the `blind` condition. Missing one would fail to compile, so nothing can slip through silently. The variable is local, so no other file should be affected, though I will grep for stray mentions in comments. A test should confirm the decision outcomes are unchanged in four cases: route found, walk map absent, walk map empty (doubled distance), and walk map with points. It should also check that the log strings stay the same.